There are several small reliability bugs in the Nexus app's main activity. After a failed sync, re-enabling the sync button and server-connection picker from the catch block can run off the UI thread. The installed-app check matches any package whose name merely contains the given name. Creating a missing log file leaves a handle open. A logging failure pops up an error dialog. All four should behave correctly and quietly.

In both sync catch blocks I set `_syncButton.Enabled` and `_cmbServerConnections.Enabled` back to true directly. These handlers probably run in async or background code, so touching Android views there can throw or misbehave. I'll wrap the assignment in `RunOnUiThread`. I'll leave `ShowError` as it is, assuming it already marshals itself; that still needs a look. The package check uses `PackageName.Contains(packageName)`, so asking for "com.foo" also matches "com.foo.beta". An exact equality comparison is what callers mean. `System.IO.File.Create` returns an open FileStream that nobody disposes. The `FileWriter` opened right after it may then contend with that handle. Calling `.Close()` on it releases it immediately.

In the second logging method, the catch currently calls `ShowError`. A failure to write a log line shouldn't interrupt the user the way a real error does, so I'll use `ShowInfo` there. Other files are changing at the same time: the database layer now rethrows after showing an error. The sync paths may therefore see more exceptions in these catch blocks, which makes the UI-thread fix more important. Tests should check three things. First, an exception during sync leaves both controls enabled without a threading fault. Second, a package whose name only contains another's is not reported as installed. Third, repeated logging to a fresh file succeeds.